Tracing along the lines visible in the map currently gives no way to include geometries the user is drawing or has just sketched. The current trace tools cannot build a shortest route between two picked points that also runs over those extra lines. Tracing should also stay fast when the view does not change. Dense views with a huge number of line segments should be refused, not spend a long time building a work layer. The caller needs to know how many segments there were, so it can tell the user why tracing is unavailable.

CachedWorkLayer already holds a main, an Extent, CheckStates, a FeatureTable and a public WorkLayerContraint. Its Clear method treats a null main as an empty cache. Nothing on the class itself decides when that cache is still valid or fills it, so I'm adding one entry point. It reuses the cached constraint when main, the check-state provider and the map extent match. In every other case it rebuilds. The new FindShortestRoute on BaseWorkLayerEditConstraint walks lines end to end over the work layer, so the layer must hold every line the route may use, including any additional trace geometries.

Reuse is allowed only when additionalTraceGeometries is null. Extra geometries are usually transient sketch content, and comparing them against a cached set costs more than rebuilding, so any non-null list forces a rebuild. In that case I accept DPolyline directly and wrap DLine in a DPolyline. Other geometry types are skipped. I count the segments by summing Lines.Length. Then I store main, extent, check states and the count before checking maxLineCount. That way a too-dense view is also cached: a repeat call returns null with the same count and does not gather the lines again. The limit applies when the count is strictly greater than maxLineCount, so exactly maxLineCount still builds. Only under the limit do I open a temp polyline table, start editing, and FillLines. lineCount is an out parameter so the caller can report it.

I need to check that Clear disposes the previous FeatureTable before it is replaced. Tests should cover: reuse on an identical extent and check-state object; a rebuild whenever additional geometries are passed; a null result with the correct count above the limit, both on the first call and when cached; and DLine inputs being turned into polylines.